Commands sent to a USB socket (reading a property, writing config, setting a value or output, enabling, sending calibration-style coefficients) sometimes report success or return too early, before the device has actually acknowledged the new command. It looks like a stale acknowledgement from an earlier exchange is being taken for the current one. Each command should wait for its own acknowledgement so results are reliable.

Every command method in this socket class follows the same pattern: it builds a frame, sets _lastOperation to LastOperation.pending, calls _prot.SendFrame, and then probably blocks on _waitAck until the reply handler signals it. Nothing clears _waitAck before sending, though. If it is a manual-reset style event, or an auto-reset event that got set by a late or unsolicited acknowledgement after the previous wait had already timed out, it is still signalled when the next command starts. The wait then returns at once, and the caller reads whatever _lastOperation holds, which can still be pending or left over from the earlier command.

The fix is to call _waitAck.Reset() in each sender, right before _lastOperation is set to pending and the frame goes out. Resetting after SendFrame would race against a fast reply and could drop the real acknowledgement. Doing it at the start of the method would work too, but placing it next to the pending assignment keeps the "arm, then send" pair together in all five places. I should check that the receive path only sets the event after it has updated _lastOperation. A test should set the event before a command, have a fake protocol answer late, and assert that the call waits for the new acknowledgement instead of returning right away.